The profile icon selector holds a chosen colour and category, but it gives the view nothing to list the available choices from. The picker cannot show every colour and category for the user to choose. The selector should expose all profile colours and categories, in enum order, so the view can bind to them and the user can pick any one.

Today ProfileIconSelectorViewModel has only the two observable properties, SelectedColor and SelectedCategory. The current test just checks that setting them raises PropertyChanged for each name. Nothing on the view model lists the possible values, so a dropdown or swatch list in the view has no source. The simplest fix is two read-only arrays built once from Enum.GetValues for ProfileColor and ProfileCategory. The enums are fixed at compile time, so there is no need for an observable collection or change notification on these properties. Hard-coding the list in XAML is worse because it would drift whenever an enum member is added.

The test should change to pin that Colors and Categories equal the full enum values in the order Enum.GetValues returns them. It should also check that choosing an entry from each list ends up in the selected properties. Taking the last entry of each list and expecting Yellow and Browsing ties the test to the current enum ordering, which seems acceptable. The test needs a using for System for Enum. The view's XAML probably still needs updating to bind to these lists; I'll check that.